Several page handlers create throwaway objects that are never used. A Movimentacoes instance or a List<Movimentacoes> is built only to be overwritten straight away, by a list element or by an out parameter. Each screen should declare these variables without building an object first, so the code reflects what actually happens. Behaviour must not change.

In this page, the save handler declares `_mov` with `new Movimentacoes()` and then loops over `rows` from `Session["ProdNota"]`. `btnExcluir_Click` does the same with `Mov`. `txtChave_TextChanged` creates a `new List<Movimentacoes>()` and passes it as the `out rows` argument to `Not.BuscarChave`. An out argument is always assigned by the callee, so that list is dropped unseen. The two `Movimentacoes` instances are probably overwritten inside the loop or branch before anyone reads them, but I need to check that every path assigns `Mov` before use. The compiler's definite-assignment check will flag it if one does not. In that case I would assign inside the branch rather than keep a dummy object.

The clean fix is to drop the initializers and keep the declarations. I'll apply the same pattern to the sibling screens: the exit-note screen with `NotSai.BuscarChave`, the `OutS` save, and the prescription page. On the prescription page I'll also drop a duplicated `Mv = L[i]` and fold the `nId` temporaries into direct `Comp.Id` assignments. Nothing observable should change, so a regression check should confirm that saving, loading by chave and deleting items behave exactly as before.